The helpers that look up grid items, check whether an asset is worn on the avatar or set as the background, and fetch the face texture belong to one test class. A new rules test class needs the same checks, so they should live somewhere every test class can reach.

The JobTests class calls Items, Worn and Background unqualified, so these helpers are probably private to it today. The new RuleTests class needs the same checks: paging counts grid children, garment rules check which ObjectValue string values sit under "Avatar", and the face fit reads the face texture. Copying them into RuleTests would mean two copies to keep in step. The Play harness already has static Find, Text, Get and Shown, so I am adding public static Items, Worn, Background and FaceTexture there. That needs System.Linq for Cast, ToArray and Any.

Items lists the direct child transforms of the grid. Worn and Background look at ObjectValue components at any depth and match stringValue exactly. FaceTexture takes the main texture of the first material on the SkinnedMeshRenderer at "Avatar/Body/Face" and casts it to Texture2D, so it returns null until a Texture2D is there. The face-fit test relies on that null when it polls. JobTests has to call these through Play., and its private copies probably need deleting.